In GameBoard's getAllNeighbourPoints, the local array holding the grid helper's neighbour points is named "nofrilPoints". The name is unclear and does not say what the array holds, which makes this level-editing helper harder to read. It should get a descriptive name, with no change in behaviour.

The method asks gridHelper for every neighbour of the given point, using isLineOffset(point) to pick the offset. It then keeps only the points whose x lies in 0 up to but not including levelRowWidth and whose y lies in 0 up to but not including getRowCount(), and returns them as an array. The logic is fine. The only problem is the name "nofrilPoints", whose meaning is unclear. Calling it allNeighbourPoints matches the gridHelper method that fills it. It also sets the raw, unfiltered neighbours apart from pointList, which holds the ones inside the board.

This is a rename of a local variable only. The filter conditions, the loop and the return value stay exactly as they are. The isYOffset parameter is still ignored in favour of isLineOffset(point). That is a separate question and I won't fold it into a naming cleanup. No callers are affected, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged.